The bet-reading and result-spawning code in DiceScript carries redundant boilerplate. It reads the bet field through an extra component lookup even though the emptiness check already reads its text directly, and it casts instantiated prefabs to a type they already have. The code should be simpler and consistent with the other game scripts, with no change in behaviour.

In the three bet-calculation paths, the code checks `textboxpoints.text` for emptiness and then parses `textboxpoints.GetComponent<InputField>().text` into `bet`. `textboxpoints` is probably declared as an `InputField` already, which I need to confirm, so the lookup only fetches the same component again. It costs a call each time and suggests two different sources for the value. Reading `textboxpoints.text` in both places makes the guard and the parse use one source. `int.TryParse` behaves as before: text that is not a number, or is too large, gives 0. The same clean-up fits RouletteScript's points parsing and a few other `GetComponent` round-trips, such as the login button.

When the dice results are spawned, `Instantiate(dice_prefab, …) as GameObject` casts a value that already has the prefab's type, because the generic overload returns `T`. If `dice_prefab` is a `GameObject` field, which I should check, the `as` does nothing and can go, and the null check after it stays. I will apply the same pattern wherever the other scripts instantiate prefabs. There is no behaviour to test beyond what exists now: a bet entered as digits, as an empty field, or as non-numeric text should give the same profit as before.